On the world map, the tile slots do not always line up with the tiles they are supposed to show. Whether a row is shifted by half a tile follows the row's position from the top of the grid, not its position relative to the origin tile's row. For some grid sizes, every slot therefore sits half a tile off the diamond layout, and the slot shows or picks the wrong map tile. Slots should line up with the tile layout for any row count. For debugging, each slot should also be identifiable by the tile it shows.

TiledStorge builds a fixed grid of TiledStorgeSlot objects. Each row is half a tile high, and any row where (i & 1) is set is shifted right by half a tile. SetSlotTile then runs LocalToTile on the slot's local position to get mapX and mapY. The mapping puts tile (x, y) at the origin plus ((x - y) * spBaseX / 2, -(x + y) * spBaseY / 2). A row holds tiles that share the same x + y, and the horizontal offset follows the parity of x - y, which matches the parity of x + y. So the half-tile shift belongs to rows whose x + y is odd, counted from the origin's row.

The origin sits in the middle row, around numRows / 2. When numRows / 2 is even, (i & 1) happens to give the right answer. When it is odd, every row has the wrong parity and the slots sit between diamond positions. LocalToTile probably then rounds them to neighbouring tiles or duplicates. The fix is to take the parity of the row's distance from the middle row, using (i + numRows / 2) & 1, which has the same parity as i - numRows / 2. This is better than requiring a particular row count. It also leaves halfH and the rest of the layout alone; I should still check that the middle row really lands on local y where LocalToTile expects the origin.

I also want each slot named "x,y" whenever SetSlotTile assigns its tile. A slot wrapped around during Drag then shows its current tile in the hierarchy. A test should use a grid where numRows / 2 is odd and one where it is even, and check that every slot's tile converts back through TileToLocal to exactly that slot's position. It should also check that no two slots share a tile and that the names match mapX and mapY.